When a docked window is collapsed with its drawer button, the arrow on that button flips back to the expanded direction as soon as the window is laid out again. The arrow should keep showing the collapsed state, so users can tell which way a click will go.

The header layout code in the dock window sets DrawerButton.Direction to a fixed value every time it runs. It uses Top for a top header and Left for a left header, and it ignores Expanded. Collapsing shrinks the window, which raises a resize and runs layout, so the direction the click just set gets overwritten. Setting the arrow only in the click handler cannot fix this, because the next layout pass undoes it. I will have layout derive the direction from Expanded for both header orientations: Top or Bottom, and Left or Right. While I am in the left-header branch, I will also make the grip height account for the 2-pixel offset.

The existing collapse test already checks Expanded, the container width and the drawer's visibility. I want it to also prove that collapsing really resizes the window. Without that, any check on the arrow could pass only because layout never re-ran.